When a bolt is added to the chain list, its vertex count in the line buffer is always taken as two, no matter how many segments its outline has. Bolt outlines should be counted per segment, the same way sketch curves are, so the count matches the geometry actually added.

Right now, after building the bolt's outline with CreateBoltPolyLines and appending it to chainList, the code just adds 2 to state.lineCnt. The comment even admits the difference: sketch curves count vertices per segment, bolts don't. A bolt outline made of several polylines, each with several points, therefore reports far fewer vertices than it contributes. Anything that sizes or indexes the line buffer from lineCnt probably ends up short, so bolt lines may be dropped or overwrite each other.

I'll loop over each Point3D array in polyMesh and add two vertices per segment, which is (Length − 1) × 2. A single-point array still gets 2, matching the sketch-curve rule, so it stays drawable. I'm mirroring that existing rule instead of writing a new formula so the two paths stay consistent. An empty array would give −2 and should not occur. A test should check that lineCnt grows by the per-segment sum for a bolt with several multi-point polylines.